In the WPF POS reports screen, when I switch to the statistics summary view (queryflag 6), the "View details" label sometimes does not appear, so I cannot drill into the details. It should always show in that view, even if an earlier report hid it.

In this branch the summary panel bd_tctj is sized to ScreenH - 130 and made visible. Then lbl_tjmx gets the localized "str_Viewdetails" text, Tag 0 for summary mode, a width of 100 and a left margin of 20. img_print is made visible and queryflag is set to 6. The code never sets the label's own Visibility. So if another query path collapsed or hid lbl_tjmx earlier, which is probably what happens, the label keeps that hidden state. The text and tag are set, but the user cannot see it.

The fix is to set lbl_tjmx.Visibility to Visible next to the other label settings, the same way img_print is handled in this branch. That keeps the branch self-contained and does not depend on the order in which views were opened. I still need to check which other branches hide the label, and whether any view that should show it sets it back, so none rely on it staying visible by accident. A test should open a view that hides the label, then switch to this summary view, and check that lbl_tjmx is visible with Tag 0.